Several test classes each keep their own private helper for reading a field from the last request sent to a given service. One version casts the value to a string and another calls ToString on it. Elsewhere, tests read numeric fields inline and cast them to int. The result is duplicated code and inconsistent comparisons: some assertions expect strings and others expect ints for the same kind of value. We want one shared way, available from the test session, to read a field of the last request to a service as text, so that every test asserts request bodies in the same way.

Today this test class reads request bodies through a private static Field(session, service, field). It finds the last entry in session.Server.Requests whose Service matches and returns Body[field] cast with (string). Another test class has the same helper but converts with ToString() instead. A third has it under the name Body, again with a (string) cast. Outside these helpers, a few tests reach into session.Server.Requests directly and cast the field to int, as for buytype here and for goodsid and targetuserid in other classes. So there are three copies of one idea, two ways of turning a value into text, and a few inline int reads.

The cause is simply that no shared accessor exists, so each test file grew its own. The differences matter more than they look. A field the client sends as a JSON number and a field it sends as a JSON string are read differently depending on which copy a test happens to use. A reader cannot tell from an assertion whether "2" and 2 mean the same thing. I want one method on Session, Field(service, field), that returns the field of the last request to that service as a string. Then the private helpers can go and every call site becomes session.Field(...).

I could move one of the existing static helpers into a shared utility class instead. But every caller already holds the session, and the method only touches session.Server.Requests, so an instance method on Session reads better and needs no extra argument. I will base it on the ToString() conversion rather than the (string) cast. That way numeric fields such as buytype, goodsid, targetuserid, boardGameId and userId all come back as their digits, and the int-cast assertions can become string comparisons like "2", "12" and "1001". The string fields should probably still come back unchanged, without quotes, but I need to confirm that for the Body type the server records before relying on it. The LoginService password and the SendLouderService message are the ones to check.

On edge cases, keeping Last with a predicate preserves today's behaviour. If the service was never called, the lookup throws instead of returning null, which is the useful failure in a test. A request sent more than once is still read from its latest instance. That is what the pagination checks for page "2" and the re-query after login for userId "1001" depend on. A missing field key will fail however the body indexer fails, as it does now. I am not changing that.

Besides this class, the invitation tests lose their ToString-based Field, and the login tests lose their Body helper. The end-of-game test that read targetuserid as an int changes, and so does the shop test that read goodsid. Other test files that kept their own copy or read Requests inline will need the same sweep, and I will search for Server.Requests.Last to find them. Session itself has to gain the method. It probably lives with the other session helpers such as Answer, RunUntil and Services.

The existing assertions become the test of the new method once they run through it. In particular, the ones that used to compare ints (buytype, goodsid, targetuserid) now pin that a numeric body value reads as its decimal text. The ones on message, nickname and the MD5 password pin that string values come back verbatim. If any of those fail after the switch, the conversion is wrong, not the client.